In Maze.AdjustTemplateForResize, the two local offsets are named yadjust and xadjust. The names suggest they apply to the y and x axes. In fact one sets the new template's size on both axes and the other keeps the far border from being copied on both axes. Readers misread the resize logic because of this. The names should say what each value does, with behaviour unchanged.

Right now yadjust is -1 without outer walls and 1 with them. It is added to both l*2 and w*2 to size newTemplate, so it is not about the y axis at all. xadjust is 0 or 1 and is subtracted from both dimensions in the copy condition. That keeps the last row and column uncopied when outer walls exist, so the far outer ring stays wall. Neither name matches its role, and the naming wrongly hints that the two axes are treated differently. I am renaming them to sizeAdjust and borderAdjust, and updating the comment that mentions yadjust.

I'm only renaming, not rewriting the condition or merging the values, because the two offsets really are distinct: one changes the dimensions, the other guards the border. Both are locals, so nothing outside this method needs to change. Behaviour must stay identical. A test worth keeping checks that, with outer walls, a resized template is 2*l+1 by 2*w+1 and its last row and column stay wall. Without outer walls it should be 2*l-1 by 2*w-1.